The 様式第四の二複数公費 form writer opens its input workbook from the root of C:. The file is named from the client's 氏名 and the selected cbo実施年月 month. The finished form is then saved to the user's Documents folder under the same name. Many users cannot write to the root of C:. Keeping the working file there is also inconsistent with where results go. The workbook should be read from and written back to the user's Documents folder. The sibling report writers should behave the same way.

Today xlBook is built as a literal path under C:\. The file name combines the fixed form title with 氏名.Text and cbo実施年月.Text, and the workbook is opened writable. After the cells are filled, the code saves only if excelApp.Version is 12.0 or later. In that case saveName is built from GetFolderPath(SpecialFolder.MyDocuments) with the identical file name, SaveAs writes there, and Close(True) saves again to that Documents path. So input and output live in two different places. The input must sit in the drive root, which an ordinary account often cannot create or modify.

I will build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name. Personal and MyDocuments resolve to the same folder in .NET, so the open path and saveName become the same file. SaveAs then simply overwrites the workbook it opened. I am keeping the save expression as it is rather than reusing xlBook, so the change stays small and the version gate is unchanged. The comments near SaveAs and Close(True) describe a separate copy and an untouched file under C:\. Those no longer hold, so I will reword them to say the workbook goes back to the Documents file it came from.

Several concerns follow. Whatever step creates this workbook before this module runs must now place it in Documents rather than C:\; I still need to check that code. SaveAs onto the currently open path may raise an overwrite prompt unless DisplayAlerts is off here, so I should confirm that. The sibling modules (第五複数公費, サービス提供証明書17, 18, 7, and others) need the same edit. A test should confirm that a workbook prepared in Documents opens, and that the filled result replaces it in place. It should also confirm that a missing file still fails at Open.